The menu tests leave gaps in car unlocking. Nobody checks that the last car in the list can be bought when the player has exactly its price in coins. Nobody checks that a coins reward video watched halfway through a watch-to-unlock sequence leaves the car's video counter correct. These are the flows where a regression would silently cost players coins or progress, so both should be covered.

The coin-purchase test today only checks the failing case: with 10000 coins the third car stays locked and the "兄弟你金币不太够啊" popup appears. I want the success path checked at the far end of the list. I'll give the player 450000 coins and step OnNextPlayer once for each car from 3 to 13, with a short wait between steps so the carousel settles. Then I call BuyCarusingCoins and assert that coins drop to exactly 0 and that vehicle 14 is unlocked. This pins down both the price and the boundary where the balance equals the cost. That number is probably the last car's price, which I still need to confirm in the game data.

The watch-to-unlock test currently just waits through the video. I'll interleave an OnWatchToGetCoins call and then assert that watchToUnlockCarNText reads "5X". That shows the coins video did not disturb the unlock counter. Then I watch for the unlock again. Because the sequence now has extra steps, the waits need retiming: the car must still be locked after the six-second wait and unlocked after a further 1.5, followed by the unlock popup and unlockItem.